In the tutorial, the "TapExample" object is supposed to end up turned 180 degrees around its Y axis during this step. Instead it spins or distorts unpredictably, because the rotation is changed again on every frame the step runs. The example should face the flipped direction once and stay there.

Right now the code reads `go.transform.localRotation` as a Quaternion and does `current.y += 180`. That adds 180 straight to the quaternion's y component. It is not a rotation in degrees. The result depends on whatever the quaternion already holds, and the value is not a unit quaternion. Because this block runs on every frame of the tutorial window, the addition piles up and the object never settles.

I'll work in Euler angles instead. I read `localEulerAngles`, set y to 180 rather than adding to it, and write it back. That makes the step idempotent, so running it every frame does no harm. I could multiply by `Quaternion.Euler(0,180,0)`, but that would still compound each frame unless it were guarded. The x and z angles stay as they are. The arrow code in WalkThroughTutorial gets the same fix. A test should check that the Y euler angle is 180 after several frames.